The game's clock, which is meant to be unix time in milliseconds, seems to depend on the device's time zone. On devices set to a non-UTC zone it can drift by hours from true UTC, which breaks timer logic. We want it zone-independent and a test that guards this.

The start tests already exercise the clock through DataTimeRun, but nothing pins down what Game.MyUtils.Tools.GetTimeLikeJS returns. It probably mirrors JavaScript's Date.now(), which is milliseconds since the epoch in UTC. If it is built from local time, its value shifts with the device's zone, and everything downstream of the clock is off by the zone offset. I still need to check how the helper computes its value. Whatever the fix there, I want a test that fails if the zone leaks in.

I'll put the check in AClockSetBackInTimeResetsWithoutATick, right after Launch. The test sets TZ to Asia/Shanghai, a zone with a non-zero offset, and calls TimeZoneInfo.ClearCachedData so .NET re-reads the zone. It then asserts that GetTimeLikeJS stays within 1000 ms of DateTimeOffset.UtcNow.ToUnixTimeMilliseconds(). The one-second window allows for timing between the two calls while still catching any hour-scale offset. A finally block restores the old TZ and clears the cache again, so later tests see the original zone. This depends on the platform honouring TZ, which holds on Unix-like runners.